Permission checks on the current person are cluttered and brittle because each one casts the person service to IAuthPerson before it can read PersonSettings, for example for the refund and remove-added-item permissions in the order service and for the discount and price permissions in the sale UI. Code should read PersonSettings straight from the person service, with no cast and with permission behaviour unchanged.

Today OrderService gates two paths on permissions it reaches through a cast, ((IAuthPerson)_personService).PersonSettings. One path requires PermissionPaperRefund for non-returnable goods to take a negative quantity, but only when options.ControlGoodsQuantity is set. The other lets a previously added item be reduced past its managed quantity only with PermissionRemoveAddedPaperItem. The sale UI component does the same cast for CanChangeDiscount and CanChangePrice. The cast exists because the person service abstraction does not expose PersonSettings. If the runtime object did not implement IAuthPerson, the cast would throw InvalidCastException and not fail cleanly.

The cleaner fix is to expose PersonSettings on the service contract itself, probably through the person service interface, possibly by inheriting IAuthPerson. Then every call site can read _personService.PersonSettings directly. I prefer this to adding more casts or a helper, because the compiler then enforces it. The interface and its implementations need a look so they all supply the property, and any other casting call sites should change too. A test should pin down that the refund and remove-item exceptions are still thrown exactly when the permission is false.